Several test classes under Tests.AddinMenu each carry their own private copy of the same ribbon-control stub, and some also copy the menu-manager stub. The copies are identical and drift easily. We want a single definition of these test helpers that the menu and filter tests all share. Test behaviour should stay exactly the same, with less duplicated scaffolding to maintain.

The global-filter test class declares a private sealed Control implementing IRibbonControl, with settable Id and Tag and a null Context. FunctionsAndTablesTests has the same Control plus a Menu subclass of MenuManager. MenuHandlerTests, a partial class, already defines both, but as private nested types, so nobody else can reach them. The simplest fix is to widen MenuHandlerTests.Menu and MenuHandlerTests.Control to internal. Then the other classes can refer to them by their qualified names and drop their own copies. I prefer this to moving them into a new shared helper file, because the types already live in MenuHandlerTests and the change stays small.

In the filter test I delete the private Control and make both OnRibbonClick calls, the add and the remove, use MenuHandlerTests.Control with Id "add_global_filter". This file keeps its own MenuManager subclass: its CallingContextFromDocument returns null. I leave it alone here and probably look at it later to see whether it can share too. The types need only be internal, not public, because the test project already reaches MenuHandlerTests from other classes in the same assembly. The namespaces differ (Tests.AddinMenu.Filters against Tests.AddinMenu), but the nested name still resolves through the enclosing namespace. No new test is needed. The existing assertions, on the filter name, the single RibbonFilters entry, the removal, and RefreshSchemasAndData being called once, must still pass unchanged.